When the test project is built to an output folder outside the checkout, the host test fixture cannot find the repository root. The tests should then still locate dravatro.sln from the working folder, and give a clear error rather than crash when neither place has it.

Right now FindRoot in HostFixture starts at AppContext.BaseDirectory and climbs parent folders until it finds dravatro.sln. It assumes the build output sits somewhere inside the checkout. When the output is redirected elsewhere, no ancestor holds the solution. The loop then reaches the filesystem root, where Parent is null, and the next dir.FullName throws a NullReferenceException that says nothing about what went wrong.

I will keep the base-directory walk first, since it is the normal case. Then I try the current working directory as a second starting point, because tests are usually launched from inside the checkout. Each walk stops cleanly when it runs out of parents. If both fail, I throw a DirectoryNotFoundException naming dravatro.sln, so the cause is plain. A useful check is to run the host tests from the checkout with the output built outside it.